Some of the camera driver's code does redundant work. Several PVCAM wrapper helpers set a success flag to false and then immediately overwrite it. The ImageArray getter appears to allocate the image buffer a second time while transferring pixel data. This clutters the code, triggers analyzer warnings about values assigned and never used, and may waste memory on every image read. Tidy these spots so that behaviour and returned data stay exactly the same.

In PVCAM_GetSetpointTemperature, PVCAM_GetTemperature and PVCAM_StopSeqExp, the local success is declared as false and then overwritten on the very next statement by the result of pl_get_param or pl_exp_finish_seq. The initial value is never read. I can fold each declaration into the call itself. The error-code line stays the same: it writes NO_ERROR on success, otherwise pl_error_code(). The return value also stays the same, so callers see no difference. I prefer this over restructuring the helpers into a shared routine, because the goal is to remove dead stores, not to redesign the wrappers.

The ImageArray getter builds a fresh cameraImageArray of cameraNumX by cameraNumY right before the pixel loop that uses tx and ty. Dropping that line is only correct if the array is already allocated with the right dimensions earlier on this path, probably where the readout buffer is prepared. I still need to check that before relying on it. If some path reaches the loop with a null or wrongly sized array, removing the allocation would cause an exception or put data in the wrong place.

A test should cover these points:
- reading ImageArray after an exposure returns an array of cameraNumX by cameraNumY with the expected pixel values;
- the binning and subframe case gives the same result;
- the temperature and stop-sequence helpers still report success and error codes as before.